The navigation properties on `ts_discretionaryfactoroption` are typed against the copies of the related entities in `DRASALOR.Plugins`: `BusinessUnit`, `Team`, `SyncError`, `ts_discretionaryfactor` and `ts_discretionaryfactorresponse`. The rest of the model uses a single home for each of those entities. So walking from an option to its owning team, its factor or its responses returns a different class than the one that code uses everywhere else, and moving back and forth between option and response does not line up. These properties should expose the shared entity types, so that relationship traversal gives consistent types across the model.

Today each navigation property on `ts_discretionaryfactoroption` names its related type by full qualification under `DRASALOR.Plugins`:
- the owning business unit and owning team (N:1)
- the sync errors (1:N)
- the parent discretionary factor (N:1)
- the responses (1:N)

The surrounding model is being pointed at one canonical class per entity:
- `Team` lives in `DG.Tsis.XrmContext`.
- `BusinessUnit`, `SyncError` and `ts_discretionaryfactor` live in `DG.XrmContext`.
- `ts_discretionaryfactorresponse` lives in `DG.XrmFramework.BusinessDomain.ServiceContext`.

The response class itself now points its option relationship back at `DRASALOR.Plugins.ts_discretionaryfactoroption`. That makes this file the canonical home for the option. Its outgoing relationships should match, or a round trip from response to option to responses crosses into a parallel type.

The cause is that the option class still refers to duplicate entity classes that happen to share its namespace. I am changing only the declared property types to the canonical fully qualified names. I am not introducing `using` aliases or relying on short names. This file already spells every type out in full. Short names would quietly bind to the duplicates that still sit in `DRASALOR.Plugins`, which is exactly the ambiguity I want gone. Deleting the duplicate classes is tempting, but other code may still refer to them, so that needs its own look before it can happen.

The property type and the accessors must agree. The `team_ts_discretionaryfactoroption` accessors currently call `GetRelatedEntity<DRASALOR.Plugins.Team>` and `SetRelatedEntity<DRASALOR.Plugins.Team>`. Those type arguments have to follow the property type to `DG.Tsis.XrmContext.Team`, or the getter will not compile. I need to check the same for the business unit, sync error, factor and response accessors. The relationship schema names, the attribute logical names (`owningbusinessunit`, `owningteam`, `ts_discretionaryfactor`) and the null entity role stay as they are. Only the CLR types move, so the comments about shared lookup columns and loaded-only collections remain accurate.

Other classes are being retargeted the same way, including:
- the response class
- `Team`
- `ts_operationriskassessment`

A test should pin down the following:
- Each navigation property on the option reports the canonical type through reflection.
- Its `RelationshipSchemaNameAttribute` and `AttributeLogicalNameAttribute` values are unchanged.
- An entity of the canonical type, assigned through the setter, comes back from the getter as that same type.
- Navigating from a response to its option and back to that option's responses yields the same response type throughout.